From an observer in the southern hemisphere, the RA/Dec grid on the alt-az chart could show a stray straight stroke that joins the end of one RA line to the start of the next. That happens when each RA line ends below the horizon and the next one starts above it. Nothing in the tests guards against this. I want a regression test that fails if such a joining stroke is ever drawn.

At latitude 34 S, dec −75 is circumpolar and dec +75 never rises. So when the grid is drawn, one RA line leaves the visible sky near its +75 end, and the next RA line enters near its −75 end. If the drawing code treated consecutive RA lines as one continuous path, it would draw a chord between those two points. The test goes next to the other chart tests and reuses their helpers. It sets the private gObserversLatitude field to −34 by reflection, turns on the showRADecGrid button, and calls drawChart(false). I temporarily set ColourChartGridRADecLines to black so grid pixels stand out against white. I restore it immediately after drawing, before any assertion, so a failure cannot leak the setting into other tests.

I use Place to get the screen positions of RA 0 dec +75 and RA 1 dec −75. I then sample the segment between them from 10% to 90% of the way along, skipping points that fall off the bitmap. I avoid the ends because real grid lines meet there. I don't demand that every sample is white, since other lines or objects may cross the segment. Instead I require more than 20 on-bitmap samples, so the check really runs, and fewer than half of them drawn. The failure message reports the counts.